The heartbeat audio effect has its reactions to the local player's life state backwards. When the player becomes incapacitated it plays the revival response, and when the player comes back to life it plays the death response. Going down should count as a death and returning to life should count as a revival, so the audio matches what is happening to the player.

In the heartbeat effect's OnLifeformStateChanged, events from lifeforms other than the local player are ignored through IsLocalPlayerAssigned. For the local player, the code checks for LifeState.Incapacitated and invokes OnPlayerRevived, and every other state invokes OnPlayerDied. That reverses the meaning: an incapacitated player triggers the revival event, and a player who becomes Alive again triggers the death event. The fix is to test for LifeState.Alive instead, so Alive raises OnPlayerRevived and every other state raises OnPlayerDied. I want the catch-all side to be death so that any other non-alive state in the enum also counts as going down. The comment above the check also needs to say Alive. The death cause argument plays no part in this choice.

The test should build a local player the way the existing tests in this file do. That means joining the offline room, creating an inactive GameObject, adding a PhotonView, CustomCharacterLocomotion, PlayerParameters and LocalPlayer, wiring up Locomotion, and then activating it. Next it creates a HeartbeatAudioEffect with fresh UnityEvents whose listeners record each call in order. It then sends Incapacitated followed by Alive and asserts that the recorded sequence is exactly "died revived ". This checks both branches and their order in a single run.